This NuGet build action no longer compiles against the current plug-in API. The regex operator in its visibility rules for the MSBuild Version and MSBuild Path fields is out of date, and the type named in its Validate override is written in a way that no longer resolves reliably. The sibling NuGet and Maven actions have the same problems. The action needs to build again, and those two fields must still show or hide for the same NuGet versions as before.

The action hides MSBuildVersion and MSBuildPath unless the NugetVersion tag matches a pattern, and it uses PlugInRuleOperator.RegexMatch for that. The other NuGet actions use StringRegexMatch and MatchesRegex for the same purpose, and Maven uses IsNotEmpty. The operator these rules should use now is MatchesRegEx, so I am replacing RegexMatch with it here. The two regex strings stay exactly as they are, so the visibility behaviour should not change.

Validate overrides the base method with a parameter typed as Stepping.Common.IExpansionContext. That relative name depends on how "Stepping" resolves from inside Continua.Modules.Builds.Actions. It is probably ambiguous now, or it points at the wrong namespace. I will write it out in full as Continua.Stepping.Common.IExpansionContext so the override signature matches the base regardless of namespace lookup. Another option is to rely on a using directive and drop the qualifier, but the neighbouring action will qualify in full as well. Doing the same here keeps the two consistent, and it avoids any other type with the same name being picked up.

The other action files need the same treatment, which is the reason for changing them together: the operator renames, the fully qualified Stepping types, and the Maven file moving from the Ixdarel namespace to Continua. A test should confirm that the project builds. It should also check visibility from the patterns. MSBuild Version should appear for NugetVersion values 1, 2, 3, 3.0 and 3.1.x, and be hidden for 3.2 and 4. MSBuild Path should appear for 1, 2 or 3, alone or followed by a dot and anything, and be hidden for 4. The test should also cover Validate still throwing when File is blank.